In the money-in-words dialog, when the number entered cannot be converted, the preview shows the exception message. Pressing insert still puts that error text into the document as if it were the amount in words. Insertion should be refused while the preview holds an error, and the user should be told why, the same way other form validation errors are reported.

Today the preview update calls UDF().MoneyInWords with the number, currency, case and checkbox options. On success it writes the result to txtPreview. On any exception it writes ex.Message there, so the event handler never throws. CheckForm only checks things like cbCase.SelectedIndex being -1. It has no way of telling a real result from an error message, because both end up as plain text in txtPreview. So insertion goes ahead with the error string. Comparing the preview text against known messages would be fragile. Re-running the conversion inside CheckForm would duplicate the call and its arguments. Instead I'll keep a private bool, previewIsError, and set it in both branches of the try/catch, false on success and true in the catch.

In CheckForm I add a check after the case check. If the flag is set, it shows txtPreview.Text in a MessageBox with the same caption and icon as the other errors and returns false. One edge case: if the preview never ran, the flag stays false. That matches the current behaviour. I'll update the catch comment to mention the new refusal. A test should show that bad input blocks insertion with the error message, and that fixing the input clears the flag and allows insertion again.